When the enemy team's substitutes are created, the first two both end up named "P1", so nothing answers to "P2". Each substitute should get its own name, the first "P1" and the second "P2", so anything that looks substitutes up by name finds the right one.

Right now the method names the object at `Enemies[playerNumber]` with `SubPlayers_Names[playerNumber]`. The table holds "P1", "P1", "P2", and its comment says indexes 0 and 1 both get P1. Slots are filled in order from an empty list, so slot 0 and slot 1 both become "P1", and "P2" is only reached by a third slot. Other code that finds substitutes by name probably expects "P1" and "P2" for the two substitutes, and the HUD only has two enemy substitute buttons, so that third slot is not the real case.

I could shrink the table to "P1", "P2". Instead I will keep the table as it is and read it with `playerNumber + 1`, treating it as one-based with index 0 unused. That matches the one-based substitute numbering used elsewhere, such as `Enemy_SelectedSubstitute - 1`. I will update both comments to say this and to say the method supports at most two slots. A third slot would now index past the end of the three-entry table, which fits that limit. A test should build two enemy substitutes and check that they are named "P1" and "P2" in slot order.